The replay (retry) path on the level-complete or game-over screen always reloads level one, whatever level the player was on. Someone who finishes or fails level two and presses it is sent back to level one. Replay should restart the level the player just played.

Right now the handler saves the completion time and then calls LoadingScreen.Load with a new LevelOneScreen. That screen is built from GameplayScreen.LevelOneFileName and passed currentLevel. So currentLevel reaches LevelInfo, but the screen type and the file name are hard-coded to level one. When currentLevel is 2, the player lands in level one with a level number that doesn't match it. The fix is to branch on currentLevel. Level 1 keeps the LevelOneScreen load. Level 2 builds a LevelTwoScreen from GameplayScreen.LevelTwoFileName and uses the same LevelInfo arguments. I'm using a plain if/else because the screen type has to change as well as the file name, and there are only two levels. A lookup table would be more than this needs.

The edge case I need to flag is any currentLevel other than 1 or 2. With this branching, such a value loads nothing. The time is still saved first, but the screen stays where it is. I still need to confirm that LevelTwoScreen and LevelTwoFileName exist and build a matching LevelInfo. A test should finish level two, press replay, and check that the top screen is a LevelTwoScreen. It should do the same for level one and check for LevelOneScreen.